Saving changes to an existing order fails instead of storing the edited order, and a second order operation that includes payments and contracts cannot find its order because it looks it up by the wrong identifier. Both should work for orders belonging to the caller's tenant.

In the save path, the method first loads the stored order into `registroActual`, which the context tracks. It then calls `context.ChangeTracker.TrackGraph(orden, ...)` on the incoming order, which has the same key. That probably makes EF refuse to attach a second instance with the same key. The sent order is meant to replace the stored one entirely, so I detach `registroActual` just before `TrackGraph`. I prefer this to loading it with AsNoTracking, because the earlier code may still rely on the tracked copy (for example around the `FolioCotizacion` assignment). I also prefer it to copying values onto the tracked copy, which would need a manual merge of child collections. One edge case needs checking: if `registroActual` was loaded with Includes, its children stay tracked after the root is detached and could still clash.

The other lookup matches `x.OrdenId == dto.Id`, but the DTO carries the order key in `OrdenId`. `Id` probably identifies something else, so the query returns null and the call gives not found. Tests should show that editing an existing order saves, and that this call finds the order by `OrdenId` while still filtering by tenant.